Two things go wrong in the Chrome native host's certificate handling. When a certificate's organization name contains a comma, such as "Citizen Trading, Pty Ltd", the parsed subject fields come out wrong. The "current-date" reply is also built from local time but labelled as GMT, so it is off on machines outside UTC. Both should be correct, and the tests should catch both.

Today GetNameComponentsMap splits the whole distinguished name on every comma and then splits each piece on "=". A quoted value like O="Citizen Trading, Pty Ltd" breaks into two fragments, and the second one, " Pty Ltd"", has no "=", so reading pair[1] throws. I'll match components with a regex that treats quoted runs as atomic, split each on the first "=" only, strip the surrounding quotes and collapse doubled quotes. The test certificate builder gets the comma organization. The details test in another file and the list test in this file then assert "Citizen Trading, Pty Ltd" as the subject's CompanyName.

For current-date, the host formats DateTime.Now with "R", which appends GMT to local time. The fix is DateTime.UtcNow. To pin this down, the ping test sets TZ to Australia/Sydney around the "current-date" call and clears it right afterwards. I'm assuming the spawned host inherits that variable, which probably needs a check. The test compares against DateTime.Now after parsing, within one minute. With the old code a Sydney host would be hours off.